The manual bad-channel scan tags each run, its pending WHOIS checks and its timeout bookkeeping with a random GUID. Scan runs should carry a simple, ever-increasing number so stale replies and timeouts from an earlier scan are easy to tell apart.

Today BuildManualBadChannelWhoisTimeoutKey takes a Guid scanId and formats it with the N specifier, then joins it with the folded channel and nick. The same Guid? also rides in the tuples of _pendingBadChannelsCheck, where null marks the automatic join-time check. A random GUID gives no order, so "is this the current scan or an older one" can only be answered by equality. A monotonic long generation makes that comparison trivial and reads better in logs. I am switching the key builder, the pending-check tuple type and the join path's null entry to long and long?. A nullable long keeps the "not a manual scan" meaning for join checks unchanged.

The doc comment above the key builder still talks about hyphens, which no longer applies to a number. It probably needs rewording. Whatever issues the ids must never reuse a value within a session, or an old timeout could match a new scan. A test should check that differently cased channel and nick values give the same key, and that two scan ids give different keys.